When a drag-and-drop move reconnects a material into an MCU and the MCU's two-port check then rejects it, the user gets the "can't connect indoors" message, but the new links are kept anyway. A rejected move should leave the model exactly as it was before.

The method relinks first and validates after. By the time `to_mcu.Check2PortAcceptable(mat)` runs, `mat` already hangs under the new pipe and `this` has been moved. `to_mcu.Update2PortPipes()` has also recomputed the MCU's pipes against that new wiring. On failure the method only shows the message and returns false, so the model is left in the rejected state. The existing comment even says the relinking stays. Moving the check ahead of the relink isn't practical, because the check probably depends on the pipes that `Update2PortPipes` rebuilds from the new topology. So I'll roll back in the failure branch instead: set `mat.Parent = pipe`, `pipe.To = mat`, `Parent = to_pipe` and `to_pipe.To = this`.

After that restore, the derived two-port state is still stale. I need to call `to_mcu.Update2PortPipes()` again, and also call it on `from_mcu` when that is non-null and is a different MCU, since the earlier part of the method may have touched it. I still need to check that these four assignments are exactly the inverse of the relink done earlier in the method. A test should trigger a rejected two-port connection and assert that the parent/To links and both MCUs' pipes match their state before the move, and that false is returned.